In the room-match deck loading coroutine, each deck-format branch (Windfall, Avatar, and the default) declares its controller and API task under numbered names such as ownCtrl2, task3 and task4. The branches are mutually exclusive and each of these locals lives only inside its own block, so the suffixes carry no meaning and make the code harder to read and compare. The branches should read as parallel code with plain names. Loading, the deck lists stored, and whether the last used deck is shown first must not change.

Right now the coroutine picks a branch from BattleParameterInstance.DeckFormat. The Windfall branch casts ConnectController.OwnCtrl to PlayerControllerForOwn into ownCtrl2, builds an OpenRoomGetWindFallDeck as task2, calls ConnectAPI with a delegate that sets finish, yields until finish is true, then stores task2.DeckList in WindFallDeckList and builds a DeckGroupListData with Format.Windfall. The Avatar branch does the same with ownCtrl3 and task3 (OpenRoomGetAvatarDeck). The default branch uses ownCtrl4 and a DeckInfoTask task4 with SetParameter(DeckFormat), and takes task4.DeckGroupListData. Windfall and Avatar set EnableFirstViewLastUseDeck to false. The default sets it to true.

The numbered suffixes look like leftovers from names being made unique across the whole method. In C#, sibling blocks that don't nest may reuse a local name, and the branches already reuse `finish` that way. So the numbers add nothing, and they hide how alike the three blocks are. I'll name every branch's locals ownCtrl and task, the same names the earlier branch probably uses. That makes the shared shape easy to see and any real difference (the task type, the result field, the flag value) easy to spot.

I could merge the branches into one helper that takes the task type and a result selector. The code itself hints at this, since the blocks are almost the same. But the results differ in a way that matters: two branches read DeckList and wrap it in a DeckGroup with a format and DeckAttributeType.CustomDeck, while the third reads DeckGroupListData directly and also calls SetParameter. A helper would need generics or callbacks inside an iterator coroutine, and that is a behavioural risk for a tidy-up. Renaming alone keeps the compiled behaviour the same.

The thing to check is scope. Before reusing ownCtrl and task in each else-if block, I need to confirm that no enclosing scope of this method already declares those names, because C# rejects a local that shadows one in an enclosing scope. This also covers iterator state: the compiler lifts these locals into fields of the state machine, and those fields have their own names, so renaming source locals doesn't break anything. The lambdas capture only finish, which is unchanged. Another file in the same namespace has the same kind of numbered locals (task2, task3, task4, openRoomBattleResetHistoryTask2). I'll give those descriptive names such as selfInfoTask, kickTask, closeRoomTask, initializeRelationsTask and resetHistoryTask, because several live in the same method and can't all simply be called task.

Since nothing behavioural changes, the tests should pin down what already happens. For each format, a test should check that the right API task is sent, that WindFallDeckList or AvatarDeckList is filled from the task's DeckList, that DeckGroupListData wraps it with the matching Format, and that EnableFirstViewLastUseDeck is false for Windfall and Avatar and true for the default path. A test with a non-PlayerControllerForOwn controller should confirm that the block is skipped and nothing is assigned. A clean compile is the main check on the renames themselves.